A few names around the upgrade cooldowns are misspelled or misleading, and that makes the timer code hard to follow. The persisted cat-level upgrade video cooldown is exposed as an "UpgradeSpawnLevelVideoTime" preference, yet it belongs to the cat-level upgrade, not spawning. The public method that starts the cat-level cooldown is spelled "StartUpgradeCateLevelTime", and the shop discount recalculation is "MathShopDicountTime". I want these spelled correctly and named after what they actually track, and every caller updated to match. Game behaviour and saved player data must stay exactly as they are.

In GameSystem, the setter for UpgradeCatLevelVideoTime stores the value in PlayerPrefsManager.UpgradeSpawnLevelVideoTime, and CheckUpgradeCatLevelVideoTime reads it back from there. It subtracts the seconds elapsed since LeaveTime and restarts the coroutine if time remains. So the "spawn" preference really holds the cat-level video cooldown, and the name invites someone to wire it to the wrong feature. StartUpgradeCateLevelTime sets the cooldown to 600 and starts RunUpgradeCatLevelTime. StopUpgradeCateLevelTime zeroes it. MathShopDicountTime is called from the same block as the other Math*Time recalculations. None of these have a logic problem. They are naming problems.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding members. The callers are all inside the project: PopupUpgradeBox calls StartUpgradeCateLevelTime after the video ad, and PlayerPrefsManager owns the property. A forwarding alias would just keep the misleading name alive. So I rename the PlayerPrefsManager property to UpgradeCatLevelVideoTime, rename the GameSystem methods, and update the call in PopupUpgradeBox. While I'm in PlayerPrefsManager, I'll also rename the JSON wrapper locals called "test" to "wrapper". In NotificationManager I'll rename "minus"/"scend" to "minute"/"second", since those are the same kind of cleanup.

The edge case that matters is saved data. Renaming the C# property must not change the PlayerPrefs key string inside its getter and setter. If the key changed, existing players would lose an in-progress video cooldown on update. I need to check that the key literal stays untouched and only the property name changes. I also need a project-wide search for any other references to the old names, including inspector-wired or string-based calls, so nothing breaks at compile time or at runtime.

A test should confirm that behaviour is identical. Setting UpgradeCatLevelVideoTime should persist the value, and after a simulated absence, CheckUpgradeCatLevelVideoTime should restore the remaining time, or zero if it has expired. A value saved under the existing key before the rename should still be read afterwards. Starting the cat-level cooldown from the popup's ad callback should still set it to 600.